Picking today as the delivery date on an order is rejected with "A Data de Entrega não pode ser anterior a Data Atual.", as if it were in the past. A delivery for today is valid and should be accepted. Only dates before today should trigger that message, so staff can record same-day deliveries.

The order pages validate txtDataEntrega by comparing it with DateTime.Now. A DatePicker date sits at midnight, so any time after midnight makes today's date compare as earlier, and only tomorrow or later passes. The comments even describe this behaviour. The fix I want is to compare against DateTime.Today, which is also midnight. Then today compares equal and passes, and yesterday still fails. Stripping the time from both sides some other way would add nothing, because the picker date already has no time part. This applies in both order pages that carry the same check. The constructor default of tomorrow can stay as it is.

The validation tests in this file assumed the old rule. They used DateTime.Today as the rejected value and AddDays(1) as the accepted one. I am changing the rejected value to DateTime.Today.AddDays(-1) and the accepted one to DateTime.Today. That pins down the boundary exactly: yesterday fails with the same message and today passes ValidaDados. The second test's rejection case needs the same move to yesterday.